The search button's position for the group-buy and other order tabs is computed with the same font-scaling formula written out by hand in several places, in this file and in another part of the form. Each copy also repeats the explanation of the designer-pixel unit. I want that conversion in one place so the positions stay consistent and a future change to the scaling touches one spot.

Today the menu-click handler sets btnSearch.Location by multiplying a designer x value (581 normally, 492 for "grouponorder") by CurrentAutoScaleDimensions.Width / 7, casting to int, and passing 2 as y. The order-type code elsewhere does the same thing with the same two numbers for OnlineBargain and the other types, and both places carry a comment on the designer-pixel unit, though only this file's spells out the 7 px per character. Any fix to the scaling would have to be made in every copy, and the copies could drift apart. I'll add a small private helper on the form that takes designer x and y and returns the scaled Point. The unit explanation moves to its doc comment, and each caller's comment keeps only the 89 px layout note.

The helper must keep the arithmetic exactly as it is: multiply before dividing, cast to int after, and pass y through unscaled, so the rendered positions don't change. The other file probably holds a partial of the same form, since it calls the helper directly, but I still need to confirm that. A test should check that both tab states still place btnSearch where they do now, under a default font and under a larger one.